Searching a city whose RateHawk code lists several regions (Deira, for example) gives unreliable results. Hotels go missing or come back mixed up between regions. With more than one room, the free-cancellation date comes out wrong. A hotel whose info lookup fails drops out of the results. Adjacent cancellation windows with equal charges can also be merged wrongly. A multi-region search should return every hotel from each listed region and tolerate regions with no hotels. It should give the correct cancellation deadline for multi-room stays and still price each hotel. Agents rely on these dates and lists.

When RateHawkCode contains a comma, the search runs a Parallel.ForEach over the region codes. For each region it fetches hotel-id batches with GetHotelIdByDestCodeRQ and runs a nested Parallel.ForEach over those batches. Every iteration passes the same outer searchRS by ref into GetSupplierRS. Every iteration whose GetSupplierRS call succeeds then appends to sbRequest and sbResponse and calls GetSearchRS, which updates response_multi, SupplierCount and ParseCount by ref. All of this happens from several threads at once, so one batch's response can be parsed, logged or audited under another batch's request, and the shared collections and counters can be corrupted. The call also goes to HotelActionURL + "Search", while the other supplier calls in this file use paths such as "hotel/info/?data=". The batch search should use the "hotel/rates?data=" endpoint instead.

Even with the right endpoint, the batches search the wrong thing. GetSearchRQ only emits hotel ids when HotelCity.RateHawkHC is set. Otherwise it falls back to region_id and ignores the Code it was handed, so each batch repeats a region search instead of asking for its own hotels. I'll make the hotel-id branch apply when either RateHawkHC or Code is non-empty. PRICE requests still send neither, as before.

For the concurrency I'll give each batch its own local response string. It is then used for the parse and for the failure audit files and the Audit.Add entry. The appends and the GetSearchRS call go under a single lock. I considered concurrent collections, but GetSearchRS takes response_multi and two counters by ref, so a lock around the whole block is the simplest correct fix. Parsing becomes serialized while the network calls stay parallel, which is the expensive part anyway. A region with no hotels needs a check on what GetHotelIdByDestCodeRQ returns for it. If it is empty, the split yields one empty Code, and the request probably falls back to a region search that finds nothing harmlessly. I'll confirm that path.

Parsing has its own faults. StartDate is sized by the number of requested rooms, but a rate already covers every room, so probably only one entry ever gets a deadline. The rest stay at DateTime.MinValue, and StartDate.Min then returns MinValue whenever more than one room is asked for, which corrupts CnxPolicy. Sizing it to one entry matches how it is filled. Separately, when the hotel/info call fails, _myDeserializedClass.data stays null and the image loop throws into the outer catch, losing the hotel. I'll iterate over empty lists when data is null, for both the images and the amenity groups, so the hotel is kept without images or amenities.

The cancellation penalty merge is wrong too. When adjacent windows have equal amounts, it extends filteredCancelPenolities[i - 1]. That index belongs to lstCancelPenaltyType, and once any earlier window has been merged away the two lists no longer line up, so the wrong entry is extended or the index runs past the end. The window to extend is always the last one kept, so I'll use the filtered list's last element. This matters when one night is charged the same on each day up to check-in. I'll also update the comments that currently describe the bugs.

A test should search Deira for two rooms and one night. It should assert that exactly the expected three hotels come back from the region that has hotels, even though the other listed region is empty. Every stay's CnxPolicy should read "Free CXL until" the date four days before check-in, which is the supplier's charge two days before check-in minus the agent's two-day prepayment margin. A Price request on one returned hotel should yield two rooms, which exercises the merged penalty windows.